When an email attachment's file name contains a colon, such as "minutes 10:30.pdf", the cleanup after the attachment is deleted looks for the wrong blob. It uses a name cut off at the colon, so the stored file is never removed. The full file name should be kept, so that the actual blob gets deleted.

The delete path reads the pre-image value, which has the shape "id:filename". It splits that value on every ':' and takes element 0 as the Id and element 1 as the FileName. A name like "minutes 10:30.pdf" therefore turns into "minutes 10". DeleteBlob then aims at a blob that does not exist, and the real one stays in the email folder. The existing comment already admits this truncation. The upload side keeps the full name, as the blob path "email/{id}/minutes 10:30.pdf" shows, so the two paths no longer line up.

The id is a GUID and has no colon, so splitting at the first colon only, with a count of 2, gives the correct pair. Joining elements 1 and later would also work, but it is clumsier. A value with no colon would still fail at index 1, as it does today. I'll update the comment too. A test should delete an attachment named "minutes 10:30.pdf" after upload and check that the blob is gone. I should probably also check whether other places parse this same shared value.